In the download dialog, several controls look usable but do nothing. Picking a port in the COM port list or the AQP COM port list does not store it in settings. The close-port button leaves the port open. Choosing a LorbeTro ID from its list does not refresh the section list or the sample filename. The help icon does not open help, and the refresh button does not reload sections. Each of these should do its job when the user uses it, so that port choice, help and section refresh work from this dialog again.

Each of these controls already has a handler in this part of the form with the right signature and a body that does the work: cbxCOMPorts_SelectedIndexChanged writes My.Settings.PortName, btnCloseCOMPort_Click closes SerialPortDownload in a loop while it is open, cbxLorbeTroID_SelectionChangeCommitted calls ChooseAPPID, GetSectionList(True) and CreateSampleFilename, cbxAQPCOMPort_SelectedIndexChanged writes My.Settings.AQPPortName, btnHelp_Click checks the help file exists, and btnRefresh_Click calls GetSectionList(True). None of them carries a Handles clause, so nothing connects them to the control events and they never run. That is the cause of the whole complaint.

I'll add Handles clauses rather than wiring with AddHandler in the Load handler. Handles is what the form already uses, for example cbxUseSIDAsSubFolder_CheckedChanged, and the same fix is going into the other partial files for the baud rate list, the send buttons and the filename checkboxes. Handles needs the controls declared WithEvents. Designer fields usually are, but I still need to check. I also need to check that no AddHandler for these events exists anywhere else, or the handlers would run twice. The help handler is named btnHelp_Click, but the control appears to be btnHelpIcon, so I'll attach it to btnHelpIcon.Click after confirming that name.

Some edge cases come with turning these on. cbxCOMPorts and cbxAQPCOMPort read SelectedItem.ToString without a null check. If filling or clearing the lists, probably in GetSerialPortNames, now called from Load, drops the index to -1 and raises SelectedIndexChanged, SelectedItem is Nothing and the handler throws. That fill path still needs a look. For the ID list I'm using SelectionChangeCommitted on purpose. It fires only on a user choice, so when the section-list code sets SelectedIndex itself, it does not trigger ChooseAPPID and GetSectionList again. btnCloseCOMPort_Click loops while IsOpen. I need to confirm its body actually closes the port, or the loop would never end now that the button is live.

A test should check these behaviours. Choosing a port in each port list stores the same value in settings. The close button leaves SerialPortDownload closed. A user choice in the ID list reloads sections and updates the sample filename, while setting the index in code does not. The help icon shows help, or a clear message when the file is missing. Refresh reloads the section list. Opening the dialog should raise no exception from the port lists being filled.